The SytaDor message decoder and the code that uses it no longer build against the current shared enums. Device types, BT status values, NAK reasons, user role kinds and role encoding types are referenced under names or namespace paths that do not match their present definitions. Worse, the decoder reads UTF-8 user role names with the wrong string codec. The codebase needs to compile again against the current enum definitions, and user names stored as UTF-8 must decode correctly so that non-ASCII user names come through intact.

Inside the SytaDor namespace, the decoder refers to `ComEnum.DeviceTypeEnum` and `ComEnum.BtStatus` with no qualifier. Those enums live under `SytaDor.Util.ComEnum`, so I plan to qualify the references as `Util.ComEnum`. That covers the `DeviceType` property, the BT status cast and the XRT check that decides whether `AdccNoTalkpaths` is read. The compiled behaviour stays the same. An extra using alias would work too, but it could clash with other names in this file. The GalroNex files outside the namespace get a `ComEnum = SytaDor.Util.ComEnum` alias instead, and a similar qualified reference also needs fixing in SytaDor.Connections.

In the user role decoding, the first byte of the user instance stream selects the encoding. The current code compares that byte against `RoleEncodingType.Ascii`, which no longer matches the enum member, so I switch it to `SmallAscii`. The `Utf8` branch is a real bug. It picks `ByteShift.NtiBigAscii`, which is the wrong codec for UTF-8 data, so multibyte names come out garbled. I switch it to `ByteShift.NtiUtf8`. If the byte matches neither value, `strStrategy` stays null, and that path is unchanged. I will check how the code downstream handles the null case.

Callers also use stale member names. I update the device types (`TORRIRIX`, `XRT`, `DRARIZA`), the NAK reasons (`NR_ACCESS_DENIED`, `NR_REBOOT_OPERATION_INPROGRESS`), `UserRolesEnum.Admin` and `RoleEncodingType.Utf8`. I still need to confirm that each renamed value carries the meaning of the old one. A test should decode a user instance that has the Utf8 encoding byte and a non-ASCII name and check that the name round-trips, then do the same for SmallAscii. A second test should check that `AdccNoTalkpaths` is read only when `DeviceType` is XRT.